The filter-building code in this report keeps its two extra filter fragments in variables named strMoreFilter1 and strMoreFilter2. The names don't say which one holds the translated custom-filter conditions and which holds the rebuilt free-text filter string. That makes the WHERE-clause assembly hard to read and easy to mix up. The variables should get names that say what each holds, and the generated SQL must stay exactly the same.

Right now the method reads filter.FilterParameter.CustomFilter and the trimmed FilterString. It passes the first through BuildCustomFilter and the second through RebuildmoreFilter, and stores the results in strMoreFilter1 and strMoreFilter2. Each one is appended to strWhere only when it is not null or whitespace. The rebuilt string is also preceded by an " and " line, while the custom-filter result is appended as is, so it probably carries its own leading connector. The numbered suffixes hide that difference, and it is the reason the two must not be swapped.

I'll rename them to strCustomFilter and strRebuiltMoreFilter, matching the functions that produce them. The input variable strMoreFilter keeps its name, and nothing else in the method changes. A companion report file is getting the same cleanup of numbered locals. This is a pure rename. A test, or comparing the generated SQL before and after, should confirm the WHERE text is identical for four cases: empty filters, only a custom filter, only a free-text filter, and both.